The gameplay script has accumulated small bits of clutter that make it harder to read and maintain. There are redundant float casts and parentheses, temporary variables that are assigned once and immediately used, a `Color` that is copied field by field for no reason, and a local that is computed but never used in the speed setup. These make the slider setup, trail-colour reset, spin-decay calculation, rank callback and round counter look more complex than they are. The script should read more simply, with gameplay and UI behaviour staying exactly the same.

The script does a lot of per-frame and per-round work. Several of its expressions carry extra weight that adds nothing. The shop item setup divides `speed`, `weight` and `spin_quality` by `100f` after casting each to float. The rest of the file already writes `p_itemInfo.speed / 100f` without a cast, so the operands are probably integers that promote to float anyway. The cast changes nothing. The same is true for `(float)p_round` passed to `Mathf.Pow`: an int argument converts implicitly to the float overload, so `dumpRate` comes out the same.

The temporaries are just as empty. The effect setup stores the result of `FindChild(p_itemInfo.animation)` in a local `Transform` only to copy it into `m_roleRunEffect`. `SendRankCallback` stores the split result in `p_arr` and then assigns it. The trail-colour reset after the game builds a new `Color` from the r, g, b and a of the stored colour, which is just a copy of a struct value, and then divides by `255f`. A second reset later in the file uses a temporary for the divided colour. In every case I can write the expression directly into the assignment. Because `Color` is a value type, reading `m_roleRunEffectParticleColorList[i]` and dividing it produces a fresh value, the same as before. Likewise `p_round` has doubled parentheses in two places that I can simply drop.

In the method that derives `speedMax` from the current spin, `p_weight` is computed and, as far as I can tell, never read. Before deleting it I need to confirm there is no later reference in that method; the compiler will catch any I miss. The decay method further down does use its own `p_weight`, so that one stays.

I considered going further, for example caching the repeated `FindChild` lookups or pulling the repeated `itemTable.GetById(MainTitleUiScript.m_currentSpinId)` call into a helper. Those would change when lookups happen and need more care, so I am keeping this pass strictly to rewrites that preserve meaning. The same pass covers `ItemInfo.GetSound`, which returns `sound.Split(',')` directly instead of through a local. Its comment about null `sound` still describes the behaviour accurately.

For edge cases, the point is that nothing moves. If `FindChild` returns null, `m_roleRunEffect` becomes null exactly as before, and the next line touches `localEulerAngles` the same way. `SendRankCallback` evaluates the same `Split('"')[1]` expression, so it behaves identically for every input string. Integer division is not a risk here, because every divisor is the float literal `100f` or `255f`. The `dumpRate` exponent is the same integer value whether or not it is cast explicitly.

No new test is really required, but if I add one it should pin down unchanged outputs. For a given `ItemInfo` it should check the three slider values, which should be the field divided by 100. For a given `rotationAll` and weight it should check `dumpRate` and the round text. The restored particle `startColor` should equal the stored colour divided by 255. Otherwise, a compile plus a quick play-through of the shop, a spin and the game-over screen should be enough to confirm behaviour is unchanged.